The subscription-access test that checks a background licence poll is flaky. After it releases the pending server answer, it waits a fixed 50 ms and then expects the poll status to read "authentication-error". On a slow or busy build machine the check may not have finished by then, so the test fails for no real reason. The test should wait for the running check itself, so that it passes whenever the code is correct, however fast the machine is. While in this file, drop leftover statements that do nothing and the store-decoding test, which no longer needs its own case.

Today the test starts a poll for "3578", asserts "checking" and one server call, then completes the `answer` source with a refusal. It then sleeps with `Task.Delay(50)` before asserting the refusal status. That is a guess at timing, not a sync point. `SubscriptionAccess` keeps the check it started in a private `_polls` dictionary keyed by the id, typed as `Dictionary<string, Task<LicenseCheckResult>>`. So the test can read that entry by reflection right after the first poll, while the check is still running, and await it after `SetResult`. I read the entry before completing the answer because it may be taken out of the dictionary once the check finishes. I'd rather not add a test-only hook to the production class just for this, since reflection keeps it unchanged. It does tie the test to the field's name and type, so the lookup or the cast will fail loudly if that field changes. This needs `System.Collections.Generic` and `System.Reflection` usings.

One edge I still need to confirm in `SubscriptionAccess`: the status that `Poll` reports must be set by the time the task completes. If it is written in a later continuation, awaiting `running` could still race. If so, the await would need to cover that continuation too.

The `_computer = null;` before the faulted case probably does nothing useful. The faulted access gets its own throwing `failing` function through `SubscriptionManager(api, _store, failing)`, so clearing the field has no bearing on it. I'm also removing `Missing_or_undecodable_store_reads_as_no_state`, in line with trimming other test files in this pass. The test that remains should pin down that, once the awaited check finishes, `Poll` reports "authentication-error" with no delay involved.